In the fault context encoder, both the EP status word branch and the fault status word branch wrap the result of GetAttribute("DisplayedValue") in a redundant IAttribute cast before calling ChangeFrom. This is noise that makes the code harder to read. The wanted outcome is a cleaner call with the same behaviour.

When the changed attribute's parent is in EPStatusWords, the handler converts the integer to a binary string. When the parent is in FaultStatusWords, it converts it to a decimal string. In both cases it pushes the string into the parent parameter's "DisplayedValue" attribute through ChangeFrom(this, atStr). The parent is already cast to IParameter, and GetAttribute is called on that. Its result is then cast again to IAttribute before ChangeFrom is called. That extra cast only adds parentheses. It probably compiles away to nothing, provided GetAttribute on IParameter already returns a type that exposes ChangeFrom.

I drop the outer cast in both branches and keep the IParameter cast, because Parent itself still needs it. Before I do this, I want to confirm that GetAttribute's declared return type is IAttribute or something derived from it. If it returned object or a base type without ChangeFrom, the build would fail, so I need that check first. Behaviour stays the same, including a null return when the attribute is missing, because a cast on null was never a guard. Existing tests that check the displayed value for each kind of status word should keep passing unchanged.